The GUI and the erase engine each keep their own copy of the user's settings, so a choice made in the window may not be what the engine reads when it runs. There should be one shared store of user settings that both sides read and write. Nothing else should change for the user: each edition (browser privacy, disk erase, file erase) must still open on its own start page at launch, and must return there when leaving the last, report or about page.

Right now the main window reaches `Settings` and `Resources` by their bare names through `using QUALERIO.Properties`. The user settings are moving into a class in the function library, in the `QUALERIO.Function.Properties` namespace. The GUI probably still has its own `QUALERIO.Properties.Settings` until every caller is moved, so in this file `Settings` would resolve to the GUI copy or become ambiguous. I am adding an alias, `Settings = QUALERIO.Function.Properties.Settings`. Every existing `Settings.Default` use stays as written but now goes to the shared store. Fully qualifying each use would work too, but it adds noise for no gain, and dropping the `QUALERIO.Properties` import would break the resource lookups.

The edition checks compare `ProductName` against `BrowserPrivacyEdition`, `DiskEraseEdition` and `FileEraseEdition`. They appear in the launch navigation and in the branch that returns to the edition's start page. I am writing these as `Properties.Resources`. Inside namespace `QUALERIO` that still means the GUI's resource strings, and it keeps them from resolving to some other `Resources` the shared-library imports might bring into scope. Which type would clash still needs a look. The logic and the strings being compared do not change.

Other GUI files need the same treatment. The method chooser page is one: its edition checks get qualified and its `FunctionCore.Constants` import becomes a static import. Any remaining reference to the old GUI settings still needs a look. A test should pin down two things. Each `ProductName` must land on its start page both at launch and when leaving the last, report or about page. A value written through the GUI must be read back unchanged from the engine side.